The latch data list view now has a Time column between No and the channel columns. The latch tick code still writes each channel's values one column to the left, so values land under the wrong headers. Each channel's values should appear under their own column again.

In the latch tick, each channel i reads the entries between prvDataCount[i] and dataCount[i] from buf. They go into rows prvDataCount[i] + j. When a row doesn't exist yet, the code adds one with the index as its text and one empty subitem per entry in latchAxisList. It then writes into SubItems[i + 1]. That assumes subitem 0 is No and the channels start right after it. With a Time column at position 1, channel 0 overwrites the Time cell. Every other channel is shifted one left, and the last channel's header sits over an empty column.

I'll make new rows get one extra empty subitem, so the loop runs to latchAxisList.Count inclusive. The write target becomes i + 2. I'm leaving the Time cell empty here and not filling it, since nothing in this routine supplies a timestamp. The same handler in the QualeRio.MotionControl code needs the identical fix, and there the row creation is a while loop. Rows created before the fix can't appear, because they are built fresh per session. A test should run two or more channels where one channel is ahead of the others. It should check that channel i's values show under column i + 2 and that the Time column stays blank.